The save routines decide what to do with each submitted row by comparing its "status" field against bare numbers: 3 for delete, 1 for insert, 2 for update. The same literals are repeated across many data-access classes. A reader has to remember which number means which operation. A typo such as 2 where 3 was meant would send a row down the wrong branch without anyone noticing. The comparisons should state the operation by name and share one meaning everywhere. Every branch should behave exactly as it does today.

In this file the credit save logic appears in two similar loops. Each loop parses `dr["status"]` with `int.Parse` and branches. A value of 3 runs the delete command built from `deleteCreditQuery`. A value of 1 runs the insert from `insertCreditQuery`. A value of 2 runs the update from `updateCreditQuery`. The numbers carry the whole meaning, and only the comments ("Delete operation", "Insert operation", "Update operation") explain them. The same pattern repeats in the report overrides, custom entry, custom input types and values, capital types and custom segment savers. It also appears in a routine that uses `SqlInt32.Parse` and notes that 0 means no change.

I will compare against named values instead: `OBJ_REMOVED`, `OBJ_ADDED` and `OBJ_MODIFIED`. They should live in one place that all these classes already reach, probably a shared base class, so every file uses the same definitions. They must keep the values 3, 1 and 2, or rows will silently take different branches. I am not adding a named value for 0. The routine that checks it keeps its literal comparison, and the other loops never test for it. I am also not moving the parsing into an enum conversion. That would change how a missing or non-numeric status fails. Today it throws, lands in the catch block, gets logged, and the row is skipped. I want that failure path left alone.

Beyond this file, every other saver that compares status literals needs the same swap, and I should search for any I have missed. The `SqlInt32` comparison must still compile against the integer constants. A test should save rows with status 1, 2 and 3 and confirm that each reaches insert, update and delete respectively with the same logged activity codes. A row with an unparseable status should still be logged and skipped.